The player-lookup helpers in Utils carry throwaway locals and boilerplate comments ("Now you can directly access the GameObject and its properties") that add nothing. Clean them up so the code reads directly, with behaviour left exactly the same.

Both the Collision2D and Collider2D overloads of GetPlayer copy collision.gameObject into a local named collidedObject and then forward it to the GameObject overload. Each step carries a comment that restates the line below it, and the same comment appears again at the top of GetPlayer(GameObject). None of this changes behaviour. It only pads the methods and makes three nearly identical blocks look more involved than they are. I'll pass collision.gameObject straight through in each overload and drop the comments. The tag == "Player" check and everything after it stay as they are.

I could also merge the two overloads, but Collision2D and Collider2D share no common type that exposes gameObject the same way, so two one-liners are the simplest option. The same cleanup fits the single-use locals in CharacterManagerScript and SnakeScript. Nothing new needs testing, since a Player-tagged object should still come back unchanged.